The keyboard service that hides the Android soft keyboard carries its own copy of the hide-and-clear-focus logic and keeps a subscription flag that nothing ever reads. It should behave exactly as before: hide the keyboard for the focused view, or the window when nothing has focus. It should share the project's single way of doing this so the two cannot drift apart.

Today `HideKeyboard` takes `Platform.CurrentActivity`, picks `CurrentFocus` or falls back to `Window.DecorView`, and returns when neither exists. Otherwise it fetches the `InputMethodManager`, calls `HideSoftInputFromWindow` with the view's window token, and clears the view's focus. `Subscribe` and `Unsubscribe` only toggle `_isSubscribed`, and no code in the class reads it. The inline manager code probably repeats what the project's view-level `HideKeyboard` extension already does. I want to call that extension on the chosen view through a null-conditional, so a missing activity, focus or decor view still does nothing. This beats keeping a private copy, because a fix to the shared helper will then reach this service too. I still need to check that the extension also clears focus, or this path loses that behaviour.

Once the inline code is gone, the `Android.App` and `InputMethods` usings are no longer needed. I also drop the dead flag and leave both subscription methods empty, rewording the class summary to say they have nothing to do. A test should pin down that calling `HideKeyboard` with no current activity, or with no focused view and no window, does not throw. It should also check that with a focused view the keyboard is hidden and focus is cleared.